The player level test helper builds the player prefabs, the UI and other standard scene objects before the player starts. A test has no way to put further objects into the scene, such as a trinkets holder, that must exist when the level starts. Tests need that to check equipped trinkets and similar level-bound behaviour.

Today `PlayerLevel.Load` takes a game mode, an optional callback that adjusts the prefab, and an optional prefab for the player. It builds the prefabs for DataManager's current player and for Shang and loads the level. The level setup creates the UI windows, ending with `comboQuality`. Whatever the player looks up when it starts has to exist by then. A test that adds objects after `Load` returns is too late, because `Load` runs until the player has started. A trinket test needs a Trinkets object in the scene whose effects apply on start, so it needs a hook that runs inside the scene build.

I will add an optional trailing `scene` action to `Load`. `Load` keeps it in a static field, much as it keeps `prefab1` and `prefab2`, because the scene builder runs later. The builder calls the action after the combo quality window is set. Making it the last parameter and defaulting it to null keeps every existing caller working. `Load` assigns the field every time, so a call without `scene` clears it and an earlier test's action does not leak into the next one. The test should check that trinket effects from the scene action are in place once the player has started, for example the double jump being enabled.